Several test classes each carry their own private copy of the steps the BayVolumes command runs once past its licence check, and the batch report test writes out the BayOutputs steps inline. The copies are identical today, but each one must be kept in line with the command by hand, and a change to the load order or form setup would have to be made several times, with nothing to catch a copy that is missed. I want each command's steps defined once and shared by every test that needs them, with no change to what the tests do.

Right now BatchReportTests has a Shared BayVolumesBehindCheck. BaySurfacesTests and BayManagerTests each have an instance version of it. All three run the same chain: Open_Settings_File, Save_Settings_File, Set_Paths_Registry, the label, table and bay arrow style loads, Open_Settings_File again, then Open_Global_Settings. After that they call Open_Outputs_Form with any exception swallowed, then Load_Output_Form and Check_NS. They replace frm_Bay_Selection if it is disposed, initialise it and show it modeless. RunBatch in BatchReportTests opens with the BayOutputs chain written inline, which is a different order that begins with Set_Paths_Registry and Open_Global_Settings. It replaces frm_Outputs and frm_Grade_Feature_Line if they are disposed and shows frm_Outputs modeless, and only then moves on to the Batch Report tab.

The need is to have one source of truth. I'll put both sequences in a single public module, BehindCheck, with one sub for BayVolumes and one for BayOutputs. A module fits better than a shared base class because these test classes have nothing else in common, and a call like BehindCheck.BayVolumes() reads as the command it mirrors. The module needs the Forms_Definition import so it can reach the form globals and the Bay_Selection, Outputs and Grade_Feature_Line types.

Each step has to move across exactly as it stands. That means the two different load orders, the empty Catch around Open_Outputs_Form, and the different disposed-form checks in each sequence: only frm_Bay_Selection for BayVolumes, and frm_Outputs and frm_Grade_Feature_Line for BayOutputs. If I "tidy" these into one common order, the tests would stop reflecting what each command really does. RunBatch keeps its tab work after the shared call and still returns frm_Outputs's batch report.

Every call site in the three classes switches to BehindCheck.BayVolumes(), and the private copies go. Other test classes probably have similar helpers and still need a look. No new test is needed. The existing ones are what pin this down. The bay manager should still be visible and list B1 and B2 with no Define_NS prompt, the final surface and delete flows should still open their forms, and the batch report should still produce the same document.